The suppliers-portal service-shape tests only check the discrete PO services. The request-for-quotation and proposed-PO services, including their line services, go unchecked, so a broken schema holder or a missing method in them would slip through. Those four services need the same coverage.

The theory in this test class reads each service's descriptor through the ServiceHolders map, keyed by name. It then checks a number and a list of extra method names against the Services data. The number is probably the method count. Today only DiscretePOV1 (12, with Acknowledge) and DiscretePOLineV1 (11, no extras) are listed. I add RequestForQuotationV1, RequestForQuotationLineV1, ProposedPOV1 and ProposedPOLineV1 to both collections. The header services get 13 with their own extras: Publish and Decline for RFQ, Publish and ChangeStateLine for proposed PO. The line services get 11 with no extras, matching the existing line service. Reusing the theory gives every service the same check and avoids a separate test per service.

Covering RFQ in this theory forces its reflection descriptor to load. The embedded schema for the RFQ DTO around the published field also has to be corrected so it parses. That correction belongs in the generated DTO file. I also add a focused RFQ test. It pins down that Decline takes DeclineRequestForQuotationReqDto, that published is field 18 and round-trips a false value, and that the status enum's JSON uses its original name.